Dice cannot yet say what a level-up costs in basic and rare resources, or which levels raise the skill. As a result, a die's skill level cannot be found, and reading a die's SkillLevel throws NotImplementedException. The dice data should carry each level's basic and rare resource costs and a flag marking it as an evolution step. From this, a die should be able to report its skill level, its current evolution level and its next evolution level at any level.

Right now each DiceLevel reads level, defence, attack, health, gold cost and max diamond cost from its JSON. Nothing marks a level as one that raises the skill. The progression only knows evolutions with shard costs, so the die's SkillLevel getter has nothing to index Skill.Levels with. The level-up screen and the missing-resources dialog also need a full cost, not just gold.

I'll have DiceLevel read basicCost, rareCost and evolutionStep. It will expose them as ints and a bool, and also as a combined GameResources built from basic, rare and gold, with zero as the fourth value. I'm keeping GoldCost and adding GoldResourceCost beside it so the resource naming reads consistently. On the progression side, EvolveLevels filters Levels by EvolutionStep, and GetEvolvedLevels keeps the ones at or below a level. The skill level is their count, so it starts at 1 only if the first level is marked as an evolution step. GetCurrentEvolutionLevel takes the last of them, and GetNextEvolutionLevel takes the first step above the level. I'm deriving all of this from the level flags rather than from the existing evolutions list, so the skill steps live in one place in the data.

There are edge cases. Last() throws if no step is reached, and First() throws past the final step. Callers at max level need a check, probably a later concern. The JSON casts assume every level has the three new keys. Tests should cover the counts and the boundaries at exactly a step level, where <= includes the step and > excludes it.